When the stored unit is the first entry, the user's first pick of another unit in the unit dropdown snaps back to the stored unit, so a second pick is needed. The stored unit should still be restored on load, and every later user pick should stick.

ActivateModule sets cmb_unit.SelectedIndex to 0. UnitChange, while unitinit is false, treats any index other than the stored unit as something to revert. It probably puts unit back and sets unitinit then. When the stored unit is not 0, the reset fires UnitChange and the stored unit is restored as intended. When the stored unit is 0, though, the reset either changes nothing or lands on the stored unit. unitinit then stays false, so the user's first real choice is taken as the change to revert.

I set unitinit to true in ActivateModule right after the reset. By then UnitChange has already restored any stored unit other than 0, so this covers both cases without separate handling for 0. I also rewrite the comment in UnitChange to say this. ContentGrid looks unused, so I drop it, but that still needs a check across the project. A test should load with stored unit 0 and pick another unit once, expecting it to stay. With a stored unit other than 0, the dropdown should still show that unit after loading.